On a new device, if the player submits an empty name in the intro, the server rejects it with USER_NAME_TOOSHORT, and the error window that follows should return the player to the name window so they can type a proper name. Nothing checks this today. What's wanted is a test that pins the behaviour down: an empty name, then the error's button, then a real name, and the user ends up created with that name and on Home. Without such a test, a regression that sends the player back to the title, or leaves them stuck, would go unnoticed.

The existing new-device test does all of its setup inline. It clears PlayerPrefs, deletes the SettingsMgr and GameMgr singletons, and clears LoginMgr. It then builds a host session from "--press-start", "--frames 4000" and a fixed list of taps: the transfer window's left button, the confirm window's left button, picking THIEF, confirming the side button, and finally typing the name Percival. That flow is the only place the intro's name step is exercised, and it only covers the path where the name is accepted.

I want a second case in which the first name submitted is empty. The server should answer USER_NAME_TOOSHORT, and tapping the error window's callback (ui.common.EventCallBack.onEventCallBack) should reopen the name window rather than drop the player back at the title. A second name input then creates the user. Copying the whole reset-and-tap prelude into another test would duplicate everything except the name taps, so I'll pull it into a static helper, NewDevice. It resets the device state, prepends the four fixed intro taps to whatever name taps the caller passes, and takes extra host arguments so the first test can keep its "--frames 4000". It uses Concat on the tap list instead of a fixed array, which lets the callers supply a variable number of name steps.

The first test keeps its behaviour exactly. It still redirects Console.Out to capture the screen, runs to the end at 4000, and makes the same assertions about the arthur type, the init_dl_complete flag, and the uuid the server holds. Only the session construction moves into the helper.

For the new test I pass no extra host arguments and run to the end at 6000 frames. That gives the error round-trip and the second name submission room to finish. The assertions pin down the outcome that matters: the server's user name is "Percival", which proves the retry actually reached the server, and the active scene is "Home", which proves the error didn't strand the player at the title. I'm not asserting on the error text itself, since the scene and the name already show the recovery worked.

One edge case is the empty tap argument, "IntroSlPl.OnNameInput=". It has to reach the game as an empty string rather than being rejected by the host's argument parsing. If the host treats a trailing "=" differently, this test will show it. The test also depends on the server stub actually rejecting empty names, which I should confirm against the server's validation before relying on it.